Many loader methods across the data-object classes store a query result in a throwaway local, such as `d`, `data`, `result` or `ret`, and then return it on the next line. This adds clutter and makes the code harder to read. The methods should return the query result directly, with their behaviour left exactly the same.

In this file, `LoadByID` puts the result of `cmd.SelectFirst<bbSVATEK>(ID_SVATKY, true, true)` into a local `d` and then returns it. `Load` does the same with `cmd.Select<bbSVATEK>(p, -1)` through a local `data`. Neither local is inspected, changed or logged before the return. Each one is pure noise, and the same pattern repeats across sibling classes such as bbDATABLOCK, bbTRASY, bbSKUPINA and bbLOG. I want to fold each of these into a direct return of the call.

This is purely mechanical. Return types stay the same, `bbSVATEK` and `object[]`, so no implicit conversion moves, and the argument order and the condition building before the call are untouched. I considered keeping the locals for debugger breakpoints, but the rest of the codebase is being tidied the same way, so consistency wins. No new test is needed. The existing loader tests, or a quick build, should confirm identical results.